Some local variables in the board presentation and card view code have names that say nothing about what they hold, such as a single letter or a name with a number stuck on the end. Rename them so the code reads clearly, with no change in behaviour.

In the sprint presentation code, the result of KindGlyph is held in a variable named `k`, and only its Icon and Title feed into the AgentCardBrief. In the card view, the evidence count is held in `more2`, and the glyph TextBlock built in Line is held in `glyph1`. Those names only exist to avoid clashing with the existing `more` and `glyph` names, and they make the code harder to follow. I'll call them `kind`, `moreText` and `glyphBlock`. Each says what the value is and still stays clear of those existing names.

This is a pure rename. The null-conditional access on `kind`, the `?? string.Empty` fallback and the visibility check on `moreText`, and the order of the tuple returned from Line all stay exactly as they are. No caller sees any of these locals, so nothing outside them changes. No new test is needed. The existing behaviour just has to compile and render the same way.